The border toolbar is hard to read and maintain because its line-width, line-style and colour items expose their events and accessors under meaningless names like bpo, bpm, itkSEOps4 and siFMQKDPB. Anyone working on the toolbar has to look elsewhere to learn what each member does. The same kind of opaque naming shows up in other designer pieces, such as the popup numeric editor and the matrix style sheet. These members should have descriptive names, and the toolbar's behaviour should not change at all.

Today BorderToolbar wires LineWidthItem's bpo event to LineWidthChanged and LineStyleSelector's bpm event to LineStyleChanged. Those handlers read the chosen value through siFMQKDPB on each item. The colour click handlers call itkSEOps4 on LineColorItem and FillColorItem to get the colour they pass to SetLineColor and SetColor. The logic works. The trouble is only that none of these names say what they mean, so every reader has to dig into WidthItem, LineStyleItem and the colour item class.

My plan is a pure rename: bpo becomes WidthSelected, bpm becomes StyleSelected, siFMQKDPB becomes GetValue, and itkSEOps4 becomes GetColor. Each name fits what the call site already does with the result. Keeping the shape unchanged, with methods staying methods and events staying EventHandler events, keeps the work mechanical. I could turn the getters into properties, but that would touch more callers, so I'm holding that back for a separate change. Other files get the same treatment: the popup editor's PHg79EETn and lr become SetBorder and GetValue, and the style sheet's baWKLCKfB becomes GetImage.

The renames have to happen in the declaring classes too, including WidthItem, LineStyleItem and the colour item type. Any other subscribers or callers of the old names across the project need to be found and updated, or the build breaks. A build that compiles cleanly is the main check here. A useful test would pick a width and a style through the toolbar items and confirm that SetWidth and SetLineStyle receive the same values as before. It should also confirm that clicking each colour item still applies its colour to the selected components.